Chat lines in the chat manager do not hide correctly. After the next line is shown, the box usually stays on screen. A forced line uses the timing and text of whatever line is current, not its own. Each line should stay up for its own on-screen length and then hide, unless a newer line has replaced it. Long lines should also wrap correctly when their text changes.

Right now `hideOnCoolDown` passes `lines[currentLine]` to the coroutine. The coroutine reads `onScreenLength[currentLine]` before its first yield, and after the wait it compares `lines[currentLine]` with the string it was given. For the next-line path, `currentLine` has already been incremented by the time that check runs. So it compares the following line against the one on screen and usually never hides. `forceLine` never touches `currentLine`, so it waits for the wrong line's length and checks against the wrong text.

I'll pass the line index into `hideOnCoolDown` and the coroutine. The wait becomes `onScreenLength[line]`. The hide decision then checks what is actually displayed, `displayText.text == lines[line]`, instead of a shared counter that moves underneath it. Setting new text should also call `updateWrappedString` so the display rewraps. I still need to confirm that wrapping leaves `.text` equal to the raw line, or the comparison breaks.

Tests should pin down three things:
- a shown line hides after its own length;
- a forced line uses its own length;
- an earlier timer does not hide a line that replaced it.